These COM wrapper classes in ESRI.Production.Engine expose ID, Name, Version, SolutionName, LastMod and IsEditable as public methods named get_ID(), get_Name() and so on, each marked SpecialName. C# does not treat these as properties. Callers have to use accessor-style method calls instead of ordinary property syntax, and the classes probably fail to satisfy interfaces that declare these members as properties. The classes also do not appear to cover the four-argument ICDBUpgrade.Upgrade signature. Callers should be able to read these values as normal read-only properties and call Upgrade through ICDBUpgrade, with the native calls and BSTR marshalling unchanged.

Right now each value is declared as a public virtual extern method named get_X. Each carries MethodImpl(InternalCall) and SpecialName, and the string-returning ones have a BStr return marshal. SpecialName on a hand-written C# method does not make the compiler see a property. So to C# consumers these look like ordinary methods with awkward names. The doc comments near them describe them as property accessors, which shows the intent was a read-only property. There is also a five-argument public Upgrade that takes bstrConfigKeyword. ICDBUpgrade is probably declared with a four-argument Upgrade that has no keyword, and no member in the class matches that shape.

My fix is to declare each one as a public virtual extern read-only property: ID, SolutionName, LastMod, Name, Version and IsEditable. I'll put MethodImpl(InternalCall) and, where it applies, return: MarshalAs(BStr) on the get accessor. The compiler then emits the get_X accessor with SpecialName itself, so the metadata a native slot binds to stays the same and C# gets real property syntax. I considered keeping the methods and adding wrapper properties, but that leaves two public members per value and a managed hop in front of an InternalCall. Declaring the accessors directly is cleaner. For Upgrade, I'll add an explicit ICDBUpgrade.Upgrade extern with InternalCall and the four parameters in the interface's order: workspace, tool version manager, bIsCKB, track cancel. The existing public five-argument overload stays for callers who pass a config keyword. Making it explicit avoids a public overload clash and matches how the ICDBRelationshipManager members are already handled in this file.

The marshalling has to carry over exactly. The string getters must keep the BStr return attribute on the accessor, because a null BSTR becomes a null string. Version still returns tagCDBVersionData by value, so callers get a copy. IsEditable and Version never had a BStr attribute and should not gain one. Parameter attributes on the new explicit Upgrade need In and MarshalAs(Interface) on the interface pointers, matching the public overload. Attribute order within a bracket does not matter.

The same pattern repeats across the sibling wrapper classes in this namespace: the CKB database, manager and related types all have get_ID, get_Name, get_Version and the rest. I'll convert all of them the same way so the surface stays consistent. Each class that implements ICDBUpgrade gets the same explicit Upgrade. Any project code that calls obj.get_Name() still needs a look, because it will have to switch to obj.Name. The ICDBRelationshipManager explicit implementations and the other explicit interface members elsewhere in these files probably forward to these names, so they should be checked as well.

A test should use reflection to confirm that ID, Name, Version, SolutionName, LastMod and IsEditable are read-only properties. Each should have a virtual get accessor with InternalCall implementation flags, and the string accessors should carry BStr return marshalling. The test should also confirm that the class implements ICDBUpgrade.Upgrade with four parameters, and that the public five-parameter Upgrade still exists unchanged. Finally, it should check that the classes compile against their interfaces without missing-member errors.